If the configured server address has no scheme, such as "localhost/", startup should behave as it does for an unreachable server. It should report "ERREUR : PAS D'ACCES AU SERVEUR" and leave the software list empty. A typo in the setting should not break the tool.

The existing test sets p.server to an unreachable but well-formed address, starts the poste, and checks two things: the console starts with the no-access error, and dg_logiciel has no rows. That only covers the network-failure path. A value without a scheme probably fails earlier, while the URI is built or the request is created, and may throw an exception the current handler does not catch. So the startup error handling likely needs widening so that a malformed address ends in the same message and an empty grid. I still need to look at where the server URL is consumed.

For the test, I'll loop over both addresses inside the same Poste and rerun Demarrer with the same assertions. This keeps one scenario ("no server reachable") with two inputs instead of a near-duplicate test.

There is one catch. The second pass only proves something if Demarrer starts from a clean console and grid. If the console accumulates text, StartsWith would pass on leftover output from the first run. I need to confirm that a restart resets it. If it doesn't, the second address needs its own Poste.